Printing a client bill of exchange ("traiteclient") temporarily swaps the company's main address for its second address on the shared company record, then puts it back by hand. This save-and-restore is likely repeated across print routines. It should be done one consistent way, so the shared company data is always restored after printing, even when the report fails.

Today the traite print handler takes mydbinit.mysociete and keeps its adresse. If adresse2 is set, it writes adresse2 into adresse on that shared object, builds a MyMasterObjectSource around the creglement, calls mycalcul.ShowReport, and restores adresse in a finally block. The restore works here, but the bookkeeping is inline. Other print routines probably copy the same pattern, and any copy that leaves out the finally would leave the address changed for the rest of the session. I want the restore to live in one place. I'll add a helper on mycalcul that hands the company object to a callback and restores it afterwards. This handler then passes its report-building code as a lambda. I'll keep the existing comment, because the mutation still hits the shared object.

Exceptions still go out to the outer catch, which shows a MessageBox, so the user sees the same thing. The helper needs to restore adresse whether the callback returns normally or throws. The other print paths using this pattern probably need the same conversion, which still needs a look. A test should print a traite with adresse2 set and check that mysociete.adresse is back to its original value afterwards. It should also check the case where ShowReport throws, and check that nothing changes when adresse2 is empty.